The CALVENEX placard factory does not recognise placards properly. Its AFI check ignores the AFI and just mirrors the dual-tag-access setting, so real placards are rejected when that setting is off, and every other AFI is claimed when it is on. Creating a placard from a PC word and EPC words also passes the wrong kind of value as the first argument. Placards read from a reader should decode reliably, and the factory should not take tags that belong to other factories.

Today `IsValidAFI` has two branches that both return `mEnableDualTagAccessFIDRanges`, so the AFI has no effect on the answer. With dual tag access off, no placard is ever accepted. With it on, the factory claims any AFI at all. If the registry hands data to the first factory that takes it, the second case would probably steal other tags. The two-argument `Create` forwards `TDS.NonEPCTag.AFIAWCSmartLabel` into the three-argument overload. That overload's first parameter is a bit count, in the same order as `InitNonEPCTag(NumBits, Gen2PC, EPCData)`. So an AFI byte is being used as a length. It should be `CALVENEXPlacard.NumBits`.

I'm keeping the existing `Select Case` shape. The `AFINonEPCTagHighMemory` case still follows the dual-access flag. `Case Else` accepts only the placard's own AFI, which I'm adding on `CALVENEXPlacard` as &H7, the low byte of the placard PC &H3107. I'm not folding the high-memory case into a general range test. That case matches exactly &H80, and widening it would claim proprietary AFIs that other factories may own.

`CALVENEXPlacard` also needs members that other code probably refers to. These are the AFI constant, a URI prefix and colour-code regex aliases, a `WorkingBits` enum of bit positions (header from 0, subheader at 14, colour code 16 through 47 across two words), a `TagPart` enum, and the read-only `SuperHeader` and `ColorCodeRef`, which wrap `SubHeader` and `ColorCode`. They go in a partial class in this file. The base names they alias (`UriRegexPatternPrefix`, `RegexPatternColorCode`) and the `NumBits` that `Create` uses still need a check that they exist on the placard class.

Tests should cover these cases:
- `IsValidAFI(&H7)` is true whether the flag is on or off.
- &H80 follows the flag.
- Any other AFI is false, including with the flag on.
- Building a tag from a PC of &H3107 with its EPC words gives a placard whose data length matches `NumBits`.